The Alipay and WeChat Pay transaction logs fail whenever a message containing braces is logged with no arguments, such as a raw JSON reply from the payment gateway. Those messages should be written exactly as given, so the payment history stays complete for troubleshooting.

Both payment log writers pass `text` and `parmaes` straight to `string.Format` before handing the result to `LocalLogManager.WriteLog`. A gateway reply like `{"code":"..."}` is not a valid format string, so `string.Format` throws a `FormatException`. The line is lost, and the exception probably escapes into the payment flow. When no arguments are supplied, nothing needs formatting. So I will write `text` verbatim when `parmaes` is null or empty, and format only when arguments are present.

Escaping braces at each call site would push the burden onto every caller. A try/catch would hide real format mistakes in calls that do pass arguments, so I prefer the argument check. The same check belongs in both the Alipay method and the WeChat method. A test should log a braced JSON string through `WriteLocalAliPayLog` with no arguments and assert that the exact text appears in that day's AliPay log file.